The `Receiving` class in `Cyrivel.Core.V2.Logics` is spread across many source files. Each file declares it as a plain `public static class`, so the pieces collide instead of forming one class. The goal is for those pieces to combine into a single `Receiving` class that builds cleanly. Files in the affected area also carry `using` directives that nothing uses, and those should go.

Several files in `Cyrivel.Core.V2.Logics` each open `public static class Receiving`. They cover order matching and delivery-order confirmation, read-only lookups, palletizing, HHT carton checks, cross-warehouse migration and batch registration. Without the `partial` modifier, C# treats these as duplicate declarations of the same type and will not merge them. The fix is to mark every declaration `static partial`. Renaming or splitting the class into separate types would break every caller of `Receiving.X`, so I am not doing that. The same problem shows up in `Picking` in both the V2 and the `Cyrivel.Core.Logics` namespaces, so those get `partial` too.

While in these files, I'm removing `using` lines that look unused. In this file that means `Cyrivel.Core.V2.MongoLog` and the static import of `ProdBinFilter`. Both deserve a quick check against a build.

Two things to watch:
- Every part must match on accessibility. A part that disagrees won't compile, so I need to sweep the files not yet reviewed.
- Merged parts must not define the same method with the same signature twice.

A clean compile plus the existing receiving tests should show that nothing changed in behaviour.